An item whose store data has fewer than three rows fails to display. Its Goods1–Goods3 child objects exist, and the missing entries cause an out-of-range exception. Items with fewer entries should show what they have, leave the extra goods slots untouched, and not throw.

In ItemContext, a loop runs count from 1 to 3. For each value it looks up the child "Goods" plus count, gets its ItemGoods component, and calls SetGoods with m_storeList[count - 1]. It only checks that the child and the component exist. It never checks whether the list has that many entries. When m_storeList has fewer than three rows and the matching child exists, the index runs past the end and throws. That probably aborts the rest of the setup for the item.

The smallest fix is to add a bound check to the existing guard: call SetGoods only when count - 1 is less than m_storeList.Count. I could instead loop over the list's count. But the loop is keyed by child name, and keeping it lets missing children still be skipped the same way. Slots without a row are left unset rather than cleared. Whether stale content should be hidden probably needs a look in ItemGoods. The comment inside the loop also needs updating, since it currently says the code throws. A test should use lists of length zero through three and check that no exception is thrown and that only the matching slots are filled.